When an existing service post is loaded from the ServicePost table, its bill date is lost. The copied record always comes back with an empty bill date, even though the table stores one. Loading a post should carry over its stored bill date along with the amount, price, discount, description and VAT fields, so copied or edited posts keep the right billing date.

Right now the query that reads an active ServicePost row selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. BillDate is not among them, and copyBillDate is hard-set to an empty string after the reader returns a row. Whatever date is in the database is dropped, and anything built from these copy fields starts with no bill date. I add ServicePost.BillDate to the column list and read it from DBReader the same way as the other fields, with ToString(). I keep the existing pattern (string.Format with this.Name plus searchString) and don't restructure the query.

The same SELECT and field-copy pattern repeats in several sibling forms, and each has the same gap, so I apply the same fix to all of them at once. Otherwise the bill date would be kept in some places and lost in others. One edge case is a NULL BillDate: ToString() on DBNull gives an empty string, which matches today's behaviour. The other is the date's text format: I still need to check that wherever copyBillDate is consumed, it accepts the culture-formatted date string that ToString() produces. A test should load a post that has a known BillDate and confirm the copy carries it. It should also load one with a NULL date and confirm the copy gets an empty string.